The debug-logging setup for the LoopMe listeners builds each event label by joining three strings: the prefix, a lone space literal, and the event name as its own literal. This is noisy to read and has no purpose. The labels should be written more simply, so the code reads cleanly and matches the plainer string style being adopted across the other ad network helpers. The logged text must stay exactly the same, because people reading the logs rely on it to tell which ad kind's listener fired.

Right now setupDebugListeners wires ten events on a LoopMeAdListener: adLoadSucceeded, adDismissed, adDisplayed, adInteraction, adLoadFailed, adRewardActionCompleted, userLeftApplication, adReceived, adDisplayFailed and adWillDisplay. Each label is built as prefix + " " + "eventName". Nine of them go through logger0. adLoadFailed is the exception: it uses a lambda that passes message on to log. The separate space literal adds clutter and nothing else, since prefix + " eventName" yields the same string.

My plan is to fold the space into the event-name literal and leave the concatenation with prefix in place. I could switch to interpolated strings instead, but elsewhere the current cleanup is moving away from interpolations that only wrap literals, such as $"{"bannerListener"}#{"noFill"}" becoming "bannerListener#noFill" and $"AdNet Factory" becoming "AdNet Factory". A plain concatenation stays consistent with that direction. I will keep the adLoadFailed lambda as it is, because it forwards message and so is not a drop-in for logger0. The NETWORK parameter and the order of subscriptions do not change.

The risk here is a typo that changes a label. Every new literal must start with exactly one space and spell the event name the same as before. A useful test is to raise each event on a listener passed through setupDebugListeners with a known prefix, then check that the logged label equals the prefix, a single space, and the event name. For adLoadFailed the test should also check that the message is still passed along. Nothing outside this method needs to change.